The listener base class misspells its "connection enqueued" signal as `connectionEqueued`, both on the protected field and on the optional constructor parameter. The same kind of misspelling turns up in other networking code too: method names, locals and counters. The name should read correctly, so the code is easier to search and read. Behaviour must not change.

In `ListenerBase` the `ManualResetEventSlim` that signals a newly enqueued `TcpClient` is stored in a protected field called `connectionEqueued`. It is passed in through a constructor parameter with the same misspelling and set with `?.Set()` right after `connectionQueue?.Enqueue(tcpClient)`. I'm renaming the field and the parameter to `connectionEnqueued`. The null-conditional handling and the null default stay as they are, so callers that omit the event behave exactly as before.

The field is protected, so derived listener classes may use the old name and must be updated. That still needs a search across the project. The parameter name also matters to any caller that passes it by name. Those call sites would break at compile time, which makes them easy to find. I'm doing the same kind of spelling fix in sibling code as part of one sweep: `SendAysnc` becomes `SendAsync`, `innerRequestCompetionStatus` and `errorGetUDPPortTryesCount` are corrected too, and callers of the public ping method have to follow. No new test is needed. A clean build plus the existing listener tests confirming the event still fires on enqueue is enough.